The Enemy class does not compile because the movement code refers to state that is never declared. That state covers a networked mob's interpolated move and turn, and its off-mesh link crossings. Enemies need this state declared so remote mobs move, turn and cross links smoothly again.

The Enemy partial class has code that reads and writes a set of fields with no declaration anywhere. These are the start and end positions of a networked move, with its start tick and duration, a networked turn with its start time and two quaternions, and the start tick and length of an off-mesh link crossing. Without them the class does not build. Related classes have the same gap. Player lacks its dash duration, skill movement and roll fields, GamePlayScene lacks its timers, and another Enemy part lacks its dash-attack fields, so those probably need declaring alongside.

I'll declare the fields on Enemy as protected, next to the chase logic, so subclasses can reach them. Each group gets a short summary saying what it means, including the "0 means none" convention for speedLast and tickOffMeshLinkStart. I'll leave their defaults at zero so an idle mob starts with no turn or link crossing active. A test should check that a fresh enemy reports neither, and that interpolation reaches vecNetworkPos after fTime.